The FlexNGrams test fixture has its own copy of the evaluator scan setup: a private lock and a check-then-scan against AvailableEvaluators. Other test classes probably do the same thing, so the setup is repeated and uses separate locks that may not coordinate. Plugin discovery for tests should happen in one shared place, so every test class gets the same consistent evaluator registry.

Right now the FlexNGramsTests constructor takes a static ScanLock. Under that lock it checks whether AvailableEvaluators.Instance can find FlexTypeId, and if it cannot, it scans the directory of the FlexNGramsEvaluator assembly. That lock only serializes this class with itself. If MainFormTests also scans the shared AvailableEvaluators singleton, the two classes can race when tests run in parallel, or scan twice. The check is also keyed to a single plugin type, so it assumes this one directory holds everything.

MainFormTests.EnsureScanned is the shared helper this class should call. It probably does its own locking and scans the right plugin directory, and I still need to confirm it actually registers the Flex evaluator type that these tests depend on. After switching to it, the private ScanLock and the using for DalreVia.Plugins.Evaluators are no longer needed. The FlexNGramsEvaluator reference is gone from here, but the FlexNGrams using stays because other code in the file may still need it. As a check, running the FlexNGrams tests on their own, without MainFormTests running first, should still find the evaluator for FlexTypeId.